The method that silences script-error popups on the embedded browser stores the underlying COM browser object in a variable named only `obj`. That name hides what the reflection code is doing. The variable should have a descriptive name so the code is easier to read and maintain, with no change in behaviour.

The method reflects over `browser` to find the non-public instance field `_axIWebBrowser2`. If the field exists, it reads the field's value. If that value is non-null, it uses `InvokeMember` to set the `Silent` property to true. The logic works, but the local variable holding the retrieved COM object is just `obj`. A reader has to follow the field lookup to understand that it holds the ActiveX web browser.

I am only renaming that local, to `comWebBrowser`, and updating every use of it: the assignment from `fi.GetValue`, the null check, the `GetType()` call, and the target argument to `InvokeMember`. Leaving any of them on the old name would break the build. The null checks on both `fi` and the retrieved object stay as they are, and so do the binding flags and the arguments. Because behaviour is unchanged, no new test is needed beyond checking that the build still succeeds.